Uploading ghosts is written out twice. The ghost watcher's auto-upload in the library builds its "Uploading…/Uploaded…/was not uploaded" messages and raises them as status updates. The WPF "Upload" button for selected local ghosts copies the same logic and writes straight to its own status line. The two copies can drift apart. Manual uploads should report status the same way, through the library's status event, as the watcher does.

Today the watcher's handler does everything inline when AutoUpload is set and Hub.IsOnline is true. It takes the ghost name from the file name without its extension and raises "Uploading X...". It then awaits OnlineGhosts.UploadGhost and raises either "Uploaded X!" or "X was not uploaded." followed by the result's Message. BtnGhostsLocalUpload_MouseClick repeats this almost word for word but calls SetStatusMessage directly. So the manual path skips StatusChanged, and the message texts live in two places. I'll pull the sequence out into a public static async method on the Ghosts class that returns a Task, which means the file needs System.Threading.Tasks. The watcher's handler becomes a single await of that method, and the button's loop awaits it once per selected ghost.

Because the button now depends on StatusChanged reaching the status line, I should probably check that the WPF window subscribes to Ghosts.StatusChanged and shows its text. I'll also update the comment there to say so. The AutoUpload and Hub.IsOnline gate stays in the watcher and does not move into the shared method. An explicit button press should try the upload and report the failure message rather than stay silent. The loop stays sequential, so status messages keep their order. A test should subscribe to StatusChanged, call the method on a path, and check it gets the "Uploading" message first and then exactly one success or failure message with the file name and no extension.